Several test fixtures each build their own unique temporary file or folder path. They all use the same "trustpay-" plus GUID pattern, copied by hand. This duplication is easy to let drift. I want one shared way to get a unique temp path, used consistently across the tests.

In this test file, IniFileParserReadsAnIniFile builds its temp path inline from Path.GetTempPath(), a "trustpay-" prefix, a GUID formatted with "N", and ".ini". The other test files do the same for a ".csv" file and for a bare folder. The logic is identical apart from the suffix. The shared TrustPayTestSupport class already holds static helpers such as Set. A TempPath(string aSuffix) there that does exactly this combination is the obvious home. Here, a using static import lets the call read as TempPath(".ini") without qualification.

The folder case passes an empty suffix, so the helper has to treat "" cleanly, and plain concatenation does. The produced path must stay byte-for-byte the same shape as today, so nothing in the tests' behaviour changes. The existing assertions (three elements parsed, and so on) already pin the parser behaviour. No new test is really needed, beyond the test run staying green.